The contract detail screen should list each specification item with the full name of its responsible employee, but it does not today. The query builds that name from columns regUsers probably does not have. Items with no responsible user must still appear, with a blank name.

The specification query left-joins regUsers as u and builds wname by calling Functions.EmployeeNameSQL("u", "cs", "name"). The second argument is a column prefix that goes in front of every name part, so the expression reads u.csPrefix, u.csFirstName, u.csLastname1 and so on. Those columns probably do not exist on regUsers, whose name columns are likely the plain Prefix, FirstName, Lastname1, Lastname2 and Suffix. The "cs" looks like it was meant as a table alias, but the alias is already passed as "u". Passing an empty prefix points the expression at u.Prefix, u.FirstName and the rest. EmployeeNameSQL itself is being moved to CONCAT and IFNULL in the same effort, so only this call site needs fixing, not the helper.

When no user is joined, every IFNULL yields '', so wname comes out as an empty string, not NULL, and the row still appears. A non-empty third argument makes the helper append "as name". That lands inside the parentheses the caller already aliases as wname, so I still need to check that the final statement parses. A test should load a contract that has one item with a responsible user and one without. It should check that the query runs, that the first wname is the spaced full name, and that the second is empty.